Several local variables across the codebase have meaningless or misspelled names, such as `ok` for a Kwon2008 speed-loss model, `gg`, `test`, `bastFilePath` and `____nX`. This makes the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the actual-speed calculation, the code gets the rhumb-line course between the two points and the encounter angle. It then builds a Kwon2008 model from the expected displacement, length and block coefficient, and stores it in a local called `ok`. The name suggests a success flag rather than a resistance model, so a reader has to check the constructor to see what it is. I'll rename it `kwon2008` and update the single call to `GetActualSpeed`. The arguments, the fallback to `exepectedLegSpeed` when the result is negative or NaN, and the control flow all stay untouched.

I'm leaving the `exepectedLegSpeed` parameter misspelled for now, because renaming a parameter may ripple to named-argument callers and should be checked separately. The same cleanup applies to the other files: `radius`, `baseFilePath`, `displayDest`, `fill_paint` and `subsetNX`/`subsetNY`. Because nothing changes behaviour, the existing speed and rendering tests are enough. All that needs confirming is that everything compiles and those tests still pass.